When a DDT return line is opened for editing, the dialog's working copy is built by copying a fixed list of fields by hand. Any field on DettaglioDDTReso not in that list is silently lost in the copy, and new fields must be remembered here too. The edit copy should carry over every property of the grid row.

In the edit-row handler I set nAddEditRigaDDT to 2 and build CurrentRigaDDT as a new DettaglioDDTReso, filling NumeroRiga, TipoRiga, IDArticolo, Descrizione, Aggiuntiva, IDUm, Quantita, Prezzo, IVA, IDMagazzino, Anno and Numero from args.RowData. That list is maintained by hand. Any property it skips comes out at its default in the copy, and the dialog's later save will probably persist that default. Keeping the copy separate still matters, because the grid row must not change until the dialog confirms. So I keep the new instance and replace the field list with MapHelper.CopyPropertiesTo(args.RowData, CurrentRigaDDT), which the project already has.

I still need to check that CopyPropertiesTo copies by value and handles any reference-type or navigation properties. If it copies references shallowly, a nested object would be shared with the grid row. The SelectedArticolo lookup and the ArrayUM rebuild depend only on IDArticolo, which is still copied. A test should open a row and confirm that every property of the copy equals the source. It should also confirm that changing the copy leaves the grid row untouched.